The shuffle helper never leaves an element where it was, so some orderings can never come up and every game that uses it gets a biased shuffle. It should produce every ordering. The Statues test, which assumes a particular first pair, must keep passing once that pair is random.

In ShuffleArray, Random.Range(0, i) excludes its upper bound, so rnd is always below i. Element i is always swapped with an earlier one and can never stay put. That yields only cyclic permutations, not a uniform shuffle. Drawing from Random.Range(0, i + 1) gives the standard uniform shuffle, and the comments need to say that an element may now stay in place. Other callers of ShuffleArray may have relied on the old behaviour, so I still need to check them.

Once the shuffle is uniform, the Statues test can no longer count on which symbols form the first pair. It loads L25_Controller, runs 30 frames, and takes Shown(game)[0] as the right tile, and the later steps probably depend on that pair. I could seed Random, but that would tie the test to the exact order of draws inside the shuffle. Instead I'll reload "Statues" and run 30 frames until the shown symbols are 0 then 1, stopping after 80 attempts. The loop condition has to treat a null game as "not yet loaded". After the loop, an explicit Assert.Equal on the symbols makes a run that never hits 0 and 1 fail clearly, rather than failing later in a confusing way.